The abono capture screen (ucCapturaDeAbonos) still records payments through the clsMantPagos class of the clsAVI7N assembly. The payment-maintenance, CXC, CXP and currency-history classes now live in the clsALVIVIO library, and the other payment screens (ucCapturaDePagos, ucCapturaDePagosPOS, ucCXPagar) are being pointed there. This screen must follow. Otherwise it records cash, transfer and other abonos through a different data-access class than its sibling screens, and the new cuentas-por-pagar scenario, which pays instalments through this screen, would not run against the same backend. The wanted result is that abonos recorded here go through clsALVIVIO.

Every routine in this part of ucCapturaDeAbonos that records an abono creates its own local data-access object with `New clsAVI7N.clsMantPagos`. That covers the first payment routine, the three Boolean-returning routines that take `ImporteUtilizadoMN` and `Pagado`, and the routine that accumulates `ImporteCubierto`/`ImporteCubiertoMN`. Each one fills an `OleDbDataReader` from it. The other payment screens are switching those same instantiations to `clsALVIVIO.clsMantPagos`, and another part of this same control is moving its `clsMantHistoricoMonedas` to clsALVIVIO. So this file is the remaining place where abonos would still go through the old assembly.

The fix is to fully qualify each of these five instantiations with clsALVIVIO. Adding an `Imports clsALVIVIO` would not work, because the qualified `clsAVI7N.` prefix would still win. Rewriting the call sites is not needed either, as long as clsALVIVIO's clsMantPagos has the same method signatures and still hands back OleDbDataReader ByRef. That part still needs a check, because the calls here pass many ByRef Object and Decimal arguments. I am keeping the rest of each routine as it is, including the `"01"` method-of-payment default in the first routine, and only changing where the object comes from. Other clsAVI7N usages in the project, such as clsMantProveedores and clsAccesarBdD, stay where they are. This is a partial migration scoped to the payment classes.

Other call sites need a look as well. The other partial files of ucCapturaDeAbonos and any form that imported `clsAVI7N.clsMantPagos` need checking, and the project reference to clsALVIVIO must be present. A test should drive the 052 scenario: a credit purchase in two instalments, each paid in cash through this abono screen. It should then assert against the MariaDB that both payments are recorded and that the balance reaches zero. This confirms the routines write through the new library.